Several methods in the Customize HTTP helper code store a condition in a throwaway boolean local (flag2, flag3, flag4, flag5) and then test that local on the very next line. This happens in the multipart request builder and in the WebP/extension and content-type helpers. The numbered flags carry no meaning and make the code harder to read and review. I want these checks written directly in the if statements. Request building, file skipping, extension mapping and content-type results must all behave exactly as they do now.

Right now the multipart upload routine computes `flag2` from whether `header` is non-null and has any entries. It computes `flag3` from `contents` being non-null with a `Count` above zero, and `flag4` from `files` being non-null with a non-zero `Count<FormDataFile>()`. Inside the file loop, `flag5` checks that `data` is non-null and non-empty, so items with null or empty Data are skipped without error. The helpers do the same thing. One assigns `flag2` from `ext.ToLower() == ".webp"`, another from `Path.GetExtension(filePath).ToLower() == ".webp"`, and the content-type helper from `ext` being ".png", ".jpg" or ".webp". Each flag is used once, right away, and never again. The numbering gives no hint of what the flag means.

The fix is to inline each expression into its `if`. I could rename the locals to something descriptive, such as hasHeaders or hasData. But the conditions are short and read clearly on their own, and a named local used once adds a line and says nothing new. Inlining keeps the short-circuit order the same. `header != null` is still evaluated before `Any`, `contents != null` before `Count`, `files != null` before `Count<FormDataFile>()`, and `data != null` before `Length`. So null inputs still skip those blocks instead of throwing.

Edge cases stay as they are because only the expressions move. A `.WEBP` extension still maps to ".png" because of `ToLower`. A path with no extension gives an empty string and falls through to a plain read. ".jpeg" still gets application/octet-stream. JPG is still labelled image/png, and the comment says so. A null `ext` in the `ToLower` comparison keeps whatever it does today. The comment says null comes back unchanged, so a guard probably exists earlier, but I won't touch it. Before removing each flag I need to confirm it is not referenced later in its method. The names repeat across methods (`flag2` several times), so each one has to be checked in its own scope.

Tests should pin down the current behaviour. A request with null or empty headers, contents or files should send no section for them. A file entry with null or empty Data should produce no boundary bytes. ".webp" and ".WEBP" should map to ".png". The content type should be image/png for .png, .jpg and .webp, and application/octet-stream for .jpeg.